Two bugs in the FDB code. The database change check keeps firing even when the database file has not changed, so unchanged files get reprocessed. Separately, when a patient is saved, its stat items are stored as parameters instead of as stat items, which corrupts the saved patient data. Both should behave correctly.

In the change check, I take `File.GetLastWriteTimeUtc(dbPath)` and look up `dbPath` in `lastModifiedFiles` to decide whether to return early. That lookup uses the raw path. The stored keys are probably lower-cased when the dictionary is filled, so a path with different casing never matches, the early return never happens, and the file counts as changed every time. Looking it up with `dbPath.ToLowerInvariant()` lines up with that casing. I still need to confirm that the code filling `lastModifiedFiles` lower-cases its keys. `changedFiles.Add` still receives the original `dbPath`, so I also need to check whether whatever copies `changedFiles` into `lastModifiedFiles` normalizes the key. A test should change only the path casing and confirm the early return happens.

In the patient insert, the loop over `patient.statItems` builds `NSPatientParameter`. That looks like a copy-paste slip from the `parameters` loop above it. It should construct `NSPatientStatItem` instead. A test should save a patient that has stat items and confirm they are stored as stat items, not as extra parameters.